In PvP, the mercenary skill gauges refresh every cooldown tick, and each refresh also runs the widget's extra gauge behavior, which this per-frame cooldown display should not trigger. PvP should only show the gauge value, while other screens that use the same widget keep their current behavior.

When a cooldown update arrives for mercIdx 0 or 1, the PvP panel checks that kTable.iskill_user_active matches skillId. It then calls SetSkillGuageValue(1.0f - ratio) on _Merc1Widget or _Merc2Widget. That one call both sets the fill and runs whatever extra behavior the widget ties to a gauge change. I am giving the widget method a boolean so callers can choose whether that extra part runs. This panel passes false, because here the gauge is driven continuously by cooldown ratios and should just show the value. The extra behavior is probably an effect or animation.

I could have added a separate value-only setter. But one method with an explicit flag keeps each call site clear about what it wants. Every other caller of SetSkillGuageValue must be checked and updated to pass the right value so its behavior doesn't change. One edge case is ratio reaching 0, which makes the gauge hit 1.0; this path should stay quiet then too. A test should confirm that PvP cooldown ticks update the fill without triggering the extra behavior, and that other callers still trigger it.